The coins panel no longer builds against the reworked user model and fly-item tooling. It reads coins through an exchanger event and a `Coins` property, and it builds fly data with fields that have since changed.

There is also a behaviour bug. When coins fly into the panel, the reward callback for the most recent awaiter never fires, so whatever waits on it stalls. The counter also animates incorrectly once the fly logic reports progress differently.

The panel needs to:
- track the user's coin count live while it is shown,
- stop tracking when it is hidden,
- animate the counter smoothly up to the new total,
- fire the current awaiter's callback when the flight finishes.

Today the panel hooks `User.VcoinsExchanger.OnCoinsChanged` in its setup and unhooks it in `HidePanel`. It seeds `ShowedCoins` from `User.Coins.Value`. When an awaiter arrives, it starts `m_flyItemLogic` with a `FlyItemData` filled through `Number`, `CustomParent` and `FinishPosition`. The user model now exposes `CoinsCount` and a reactive `CoinsCountReactive`, and `FlyItemData` is now built through a constructor. The fly logic reads the pool, items count and target position from that constructor and takes its canvas holder from the pool, so the old initializer and the old user members have to go.

For tracking, I'm subscribing to `CoinsCountReactive` and keeping the `IDisposable` in a new field instead of using an event. That matches how the panel already manages `m_subscriber`. I dispose any previous subscription before making a new one, so preparing the panel twice can't stack handlers. `HidePanel` disposes it as well, and the null-conditional makes hiding an unprepared panel harmless. A reactive property probably pushes its current value on subscribe, so `OnCoinsChanged` may fire once immediately. Setting `ShowedCoins` from `CoinsCount` first keeps that consistent either way, but it's worth checking how `OnCoinsChanged` reacts to an unchanged value.

The step callback matters. The multi-item fly logic now reports the running cumulative amount per landed item rather than the per-item increment. That makes `CoinsCount - m_lastAwaiter.PreparedCoins + d` correct: the display starts below the real total by the prepared amount and reaches it once everything has landed. The completion check was inverted. It called `awaiter.Callback()` only when `m_lastAwaiter != awaiter`, so the awaiter that is still current never got its callback. It must be `==`. Completion itself is now counted by landed items rather than by accumulated amount, which avoids floating-point shortfalls.

A test should pin down several things:
- After several steps, `ShowedCoins` ends exactly at `CoinsCount`.
- The callback of a single awaiter fires once on completion.
- Hiding the panel stops further coin updates from reaching it.
- Preparing it twice does not produce duplicate notifications.

The unused usings can be dropped while I'm here.